When a child's Iterate fails during a visitor walk, the failure is swallowed and the walk just stops quietly at that node. This leaves callers with an incomplete traversal and no sign that anything went wrong. Failures inside Iterate should surface to the caller as an error naming the failing class.

In these Iterate methods the catch block stores the exception in DelphiSystem.fao and builds a new Exception from the class name plus " Iterate". It then clears fao and falls out of the catch, because the new exception is never thrown. The visit ends early and nobody is told. The finally block restores pVisitor.Depth whatever happens, so throwing does not unbalance the depth counter. The fix is to throw that constructed exception. I clear fao before throwing, because nothing after a throw would run to reset it. I keep the existing message format rather than rethrowing the original, since that matches the intent already in the code. The original exception is not attached as an inner exception, which is probably worth a later look.

The same pattern repeats across many node classes, including Db2, Oracle, MSSQL and PL/SQL ones. All of them need the same edit, and their stale "never thrown" comments need rewording. A test should make a child's Iterate throw and check that the caller gets an exception whose message ends in " Iterate". It should also check that Depth is back at its starting value and that fao is null.